When error reports are cleaned, printer names are filtered using the limits meant for report line counts and for window counts. So which names get scrubbed depends on unrelated settings. Printer-name filtering needs its own limits for name length and for how many names are considered.

PrinterNames trims each printer name and keeps those whose length is at least 3 and at most MaxLines. It removes case-insensitive duplicates, orders the names longest first, and takes MaxWindows of them. The length bound reuses MaxLines, which is a count of report lines, not a character length. The take count reuses MaxWindows, which sounds like a window count and has nothing to do with printers. Whatever values those hold, the meaning is wrong, and changing either one would silently change how Clean scrubs printer names.

I'll add two constants next to the others, MaxPrinterName at 200 and MaxPrinters at 100, and use them in those two places. Inlining literal numbers would work too, but named constants match the style of MaxMessage and MaxLine. The minimum of 3 and the longest-first ordering stay as they are. A test should check that a name of exactly 200 characters is kept and one of 201 is dropped. It should also check that at most 100 distinct names are used, and that the longest ones win.